After a single OAuth authentication attempt, the login routine does not hand back the actual result. It leaves the loop and falls through to code marked as something that should never be reached. The caller should get true or false straight from that one attempt. Separately, the 7-minute timeout used during browser sign-in should be released once sign-in finishes.

Inside the retry loop, the code authenticates with `oauth2`, stores `client.IsAuthenticated` in `auth`, disconnects, and then uses `break`. The comment there says the intent is to stop after one attempt and end with false on a silent failure, without asking the user again. But `break` only exits the loop. Execution then lands after it, where a comment says "this should not happen from here", and that path probably does not return `auth`. Returning `auth` directly at that point matches what the comment promises, for both success and failure. It also keeps the fallback code genuinely unreachable on this path. I will reword the comment to say "Returns" instead of "Leaves the loop". A test should check that a successful authentication yields true, and that a non-throwing failed one yields false without a second prompt.

In the token method, a `CancellationTokenSource` with a 7-minute timeout is created and never disposed, so its internal timer lingers. I will move the credential variable outside a `using` block and keep `AuthorizeAsync` and the stale-token `RefreshTokenAsync` inside it. The timeout behaviour does not change: cancellation is still caught further down and null is returned. The case-insensitive user-id check that follows is unaffected, because it only needs `credential`.